When the server returns no record for the logged-in user, the local cleanup tries to delete that user from a table name that does not match the rest of the schema, so the stale local entry is never removed. The file also imports an FTP namespace it does not use, and its decryption call passes an empty key. Stale users should be cleaned up and the file should build cleanly with the rest of the project.

When the server reports no row for AppInstance.Login_UserNo, the code builds a DELETE against BASE_USER and runs it through AppInstance.localdb.dbobj.ExecuteSQL. The local user table is probably BASE_USERS, so this statement targets the wrong table and the old local entry stays. I only need to fix the table name. The SqlText escaping and the string.Format of USER_NO stay as they are. I should check the other queries on this table to confirm the plural name. A test should set up an empty server result and then check that the local row for the user is gone.

Other files in the project are moving their namespace imports to CZStudio.CommonLibrary and dropping ErrorHandle. Here the GeneralLibrary.FTP import is not used, so I drop it rather than keep a reference that may not resolve. The NetDESHelper.ToDESDecrypt call gets an explicit "CHANGEME" placeholder key instead of an empty string. Whoever deploys should probably supply the real value.